The rolling-window calculation over averaging periods goes wrong after the first full interval. Once the window fills, it drops an old period only once per whole interval instead of once per period. So the window grows past one interval and later averages mix in stale data. The window should hold one interval's worth of periods and slide forward one period at a time.

In this loop, requiredEndTime moves forward by averagingPeriodSeconds on each pass. When it reaches or passes intervalEndTime, the oldest entry is dequeued from TxPhResults, and the related EmptyData entry may be dequeued too, under conditions I haven't re-checked. Then intervalEndTime jumps forward by TimeIntervalSeconds. After that jump, the next several periods no longer cross the boundary, so nothing is dequeued while new periods are probably still being enqueued. The window then holds roughly two intervals' worth of periods before it trims again. The nearby comment says the window holds at most one interval, so the code and the stated intent disagree.

The fix is to move intervalEndTime forward by averagingPeriodSeconds. Then each new period past the first interval pushes out exactly one old one, and I'll update the comment to match. A test should feed enough periods to span several intervals and check two things: the queue length stays at one interval's worth of periods, and each reported average covers only the latest interval. It should also cover the case where EmptyData entries are dequeued as well.